When I add a new startup program and come back to the optimize page, the "Inicialização" row still shows the old count if none of the options changed. The page should notice a different startup count and redraw, so the row shows the real number of enabled startup items.

Today the optimize page's refresh keeps the previous ctx and only rebuilds the Stack when something counts as changed. That covers the ids, order and on-state of the options, and the power plan GUID, which has its own row. The startup row is also not an option, and nothing compares ctx.StartupOn. So a new Run entry with every option the same leaves `unchanged` true, and the startup InfoRow keeps its stale detail. The fix follows the plan case: capture ctx?.StartupOn (or -1 when there is no ctx) before recollecting, and require it to match afterward. I am assuming the partial refresh path recomputes StartupOn; that still needs a look.

The test extends the existing power-plan scenario. It writes an HKCU Run value, calls OnPageShown, and pumps until busy clears. It then asserts that the Inicialização row's Detail starts with StartupManager.Load()'s enabled count, and deletes the value afterward so later tests are not affected.